The licensing validator still labels any non-demo licence that has an expiry date as the old "Anual" type, in both the online API result and the offline cache result. The licence types now call yearly licences an annual subscription. This code should classify them under that name so the project builds and every report and check shows a consistent licence type.

In two places the validator builds a result object and picks its `Tipo` with the same ternary. Demo licences become `TipoLicencia.Demo`. A non-demo licence with a `FechaVencimiento` becomes `TipoLicencia.Anual`. One without an expiry becomes `Permanente`. One place uses the API response `resp` and the other the offline cache `cacheOff.Datos`. The yearly case is going to be called `TipoLicencia.SuscripcionAnual`, so both references to `Anual` have to follow. A stale reference would probably stop the build or leave the two branches inconsistent. I'm only changing the member name; the conditions and the fallback dates stay as they are.

I won't keep `Anual` as an alias next to the new name. Two names for one meaning would invite drift between the online and offline paths. Before finishing, I need to check the `TipoLicencia` enum itself. I also need to search the project for any other use of `Anual`, such as UI text, serialization, or persisted values. If the type is stored by name anywhere, older saved data may need a look. A test should confirm that a non-demo licence with an expiry date maps to `SuscripcionAnual` on both the online and the cached path, that a demo maps to `Demo`, and that a licence without an expiry maps to `Permanente`.